The end of the report-data lock test cleans up badly. It only checks that user 202's locks are gone. User 201's locks are removed without any check, and 202's lock on the following day is never released directly. The test should clearly prove that removing all of a user's locks leaves none behind, and that a new user can still take a view lock on "8|1".

Today, once 202 has locked day.AddDays(1), the test releases 201's lock on day and re-locks that day as 202. It then clears 202 and asserts that 202 has no rows in LockInfoForSearch. After that, 201 takes a view lock on "8|1", which is asserted to succeed, and then 201 is cleared with nothing checked. So the path most worth checking, wiping out the first holder's locks with RemoveAllLocksOfUser(201), is never verified. Also, handing day over to 202 mainly repeats what the earlier assertions in this test already cover.

I will make the ending tidier. I release 202's day.AddDays(1) lock using the same date and user it was taken with. Then I clear 201 and assert that selecting FUSERID=201 returns nothing. The closing view-lock check moves to a new user, 203, so it cannot clash with locks 201 or 202 might still hold. 203 is cleared at the end so the test leaves no lock rows behind, which probably matters for other tests that share this state. The test should pin down two things: the empty result for 201, and AddLock returning true for 203.